The USB/station wizards fail when run outside Windows, for example under Mono or in the test harness. On form load, RegisterWindowMessage throws when user32.dll cannot be found. The drive scan also gets roots without a trailing separator, so marker-file paths come out wrong. The wizards should load and find the drive on such hosts.

In DiaWizFour_Load, the first statement calls RegisterWindowMessage("QueryCancelAutoPlay") with no guard. If user32.dll or its entry point is missing, the P/Invoke throws a DllNotFoundException or EntryPointNotFoundException, and the form never finishes loading. Both are TypeLoadException subclasses, so I catch that type and leave g_QueryCanceLAutoPlay at 0. Autoplay suppression is not needed where there is no Windows shell. A broader catch is possible, but it would hide real failures. The other forms and wizards that register the same message get the same guard.

The drive loop takes tpDrives from objDrives(i) and compares it with "A:\" and "B:\". GetLogicalDrives on Windows gives "E:\", but Mono can give "/media/x" with no separator. I trim trailing slashes and backslashes and append DirectorySeparatorChar, so roots always end in a separator. On Windows this leaves "E:\" unchanged. tpGetUSBDrive and the label text need the same normalization. isRemoveableDrive should probably accept Ram drives as well. Tests should check that "/media/x" becomes "/media/x/" and that load survives a missing user32.